Every time the identity context's options are built, the token auth setup spins up a whole new service provider from the current registrations just to read the database connection string. That duplicates singletons and leaks providers. The connection string should come from the application's own container.

Today the AddDbContext options callback for ApplicationContext<TUser> calls services.BuildServiceProvider(), creates a scope, and resolves DatabaseOptions from it. Because the callback runs each time the context options are built, each run produces a separate root provider. That provider holds its own copies of every singleton not registered as a ready-made instance, including DatabaseOptions when it is registered through a factory. None of these providers is disposed. Only the resolution path needs to change. AddDbContext already has an overload whose callback receives the IServiceProvider of the scope that is building the options, so I'll switch to that overload and read DatabaseOptions from there. The UseSqlServer call and its 500000-second command timeout stay as they are.

One edge case remains. If DatabaseOptions is not registered, GetService returns null and the ConnectionString access throws, as it does today. I'll keep the comment saying DatabaseOptions must be registered. The test host can register DatabaseOptions through a counting factory, so a test can assert that the singleton is built once across several scopes and requests, not once per context build.